Creating a new cube from a selected table breaks when the columns are not in dimension-first order. If a measure column such as Units comes before the dimension columns, the dimension members end up wrong or missing on the server. Members should be collected from the column that matches each dimension's header, whatever the column order.

Today the member-collection loop in the new-cube code treats the column index as a dimension index: while `idx` is below `newCube.Dimensions.Count`, it uses `newCube.Dimensions[idx]`. That only holds when every dimension column comes before the measures. With Units first, the column index is off by one, so column 0's numbers probably go to the first dimension and the last dimension's column is never read. DATETIME dimensions are hit the same way, since their StartDate and EndDate are widened from the wrong column. I'll find the dimension for each column by matching its `Name` against `headers[idx]` with `FindIndex`, and skip the column when nothing matches. Matching by name is sturdier than keeping a separate counter, because measures can sit anywhere in the table. I still need to check that dimension names match the header text exactly.

The existing test should put Units first and then check that both Store and Product get the right members, in the order they first appear. The Product check matters because the last dimension's column is the one that gets lost.